When an RFID tag is read or a shipment is loaded manually, the shipping pages look up the asset's index in the shared list and write the same object back into that slot. This is redundant and clutters the code. Simplify it without changing behaviour.

In the observation handler I find the AssetMaster with Find on RFIDEPC, and I set LoadStatus and LoadDate on it. Between those I take IndexOf, before the null check, and then assign ThisMatch back into SharedAssetList.DBList[index]. AssetMaster is probably a reference type, since Find hands it back and it is compared with null. If so, the write-back only stores the same reference again. There is also an odd edge: IndexOf runs before the null check, so on a miss it returns -1, but the write sits inside the null guard, so that case is never hit. Dropping both lines keeps behaviour the same.

The same pattern shows up in the manual-load code, and in the FindIndex-then-increment of TotalQty on accessList and PartList. I should check that AssetMaster and those list item types are classes, not structs. If any is a struct, the direct mutation would be lost. I'll also inline the SentPlantValue local into the GetDBInfo call. A test should show that after a tag read the matching DBList entry has LoadStatus "AUTO" and a LoadDate set.